The tempos lectivos methods in the EnsinoBasico service refer to their DTO as a bare `DALDTOs.DTOTemposLectivos`. That partial name no longer resolves reliably: other service files import `BriteRix`, `TalroZo.DALDTOs` and several DAL aliases, and the project is moving to use the `BriteRix.DALDTOs` types everywhere. The signatures of `DaTemposLectivos`, `DaListaTemposLectivosDefault` and `GravaTemposLectivosDefault` should name the `BriteRix` DTO explicitly. The code must then build without ambiguity, and callers and the other services must all exchange the same DTO type. Behaviour must not change.

Today both `DaTemposLectivos` overloads, `DaListaTemposLectivosDefault` and `GravaTemposLectivosDefault` name their element type as `DALDTOs.DTOTemposLectivos`, with no root. In VB this partial name is resolved against the enclosing namespace and then against every imported namespace. The first overload builds a query over `AnoLectivoTempoLectivo` joined to `EscolasAgrupamentoNivelEnsino`, filtered by year, school grouping and level. It materialises the rows with `ToTypedList(Of DALDTOs.DTOTemposLectivos)`. When that list is empty it falls back to the default template rows, the ones with `Fk_EscolaAgrupamentoNivelEnsino` equal to 0. The default loader uses `ExecuteTypedList` with the same partial name, and the save method accepts a list of it.

The trouble is the name resolution. Other files import both `BriteRix` and `TalroZo.DALDTOs`. So more than one `DALDTOs` is probably reachable, and the compiler may pick one the other code doesn't expect, or report an ambiguity. The surrounding code declares `Namespace EnsinoBasico`. Elsewhere an import alias was also named `EnsinoBasico`, which is another sign that short names are colliding across the project. That alias is being renamed to `EnsinoBasicoDAL` in another service, and the same goes for `Profissional` and `Recorrente`.

I could add an `Imports` alias for the DTO namespace in this file. That would bring back the same kind of short-name collision that the other files are removing. Fully qualifying as `BriteRix.DALDTOs.DTOTemposLectivos` is more verbose, but it is unambiguous. It also matches what the professor, actas and ficheiros services do for their DTOs, so one search finds every use. I'll qualify every occurrence in these methods: the return types, the `ToTypedList`/`ExecuteTypedList` generic arguments and the parameter of `GravaTemposLectivosDefault`. If even one is missed, a list of one DTO type may be returned where another is declared, which would not convert.

The behaviour must stay exactly as it is. The query text, the parameters `IDAnoLectivo`, `idEscolaAgrupamento` and `idNivelEnsino`, and the `_lista.Count > 0` check before falling back to the template all stay put. The update loop in `GravaTemposLectivosDefault` also stays: it only touches existing template rows. The single-parameter `DaTemposLectivos(pkTurma)` overload only needs its return type changed. Its body resolves school, level and year and probably delegates, and it needs a look to confirm it has no other unqualified DTO reference further down. One edge case matters for typed mapping. If `BriteRix.DALDTOs.DTOTemposLectivos` differs in property names from whatever type resolved before, `ToTypedList` could silently leave fields at their defaults. So I need to check that the `BriteRix` type really is the one the callers and the mapping expect.

Beyond this file, callers of these methods, such as pages or web services that bind or save tempos lectivos, probably declare variables or casts with the short name, and they need the same qualification. Any remaining `TalroZo.DALDTOs` references that cross into these methods should be reviewed as well. A full rebuild of the solution will show anything left unresolved.

For tests, I want to pin down three things. First, for a level with its own slots, `DaTemposLectivos(idEscola, idAno, idNivel)` returns those rows as `BriteRix.DALDTOs.DTOTemposLectivos` with their fields filled. Second, for a level without slots, it returns the key-0 template list. Third, `GravaTemposLectivosDefault` given a list of the qualified type updates matching template rows and ignores slots that don't match any existing row.